The rigidbody field in PlayerMovement is named "Rigidbdy", which looks like a typo and is awkward to read and search for. It should have a clearly spelled name, and every use in the class should follow the rename so jumping behaves exactly as it does now.

PlayerMovement keeps a private Rigidbody field called Rigidbdy. It is assigned with GetComponent<Rigidbody>() in the setup code, but only after the early return for clients that do not own the photonView. It is used once more, when Jump is pressed while IsGrounded() is true, to apply an impulse of Vector3.up * JumpForce. The misspelling has no effect on behaviour; it only makes the code harder to read. I'm renaming the field to Rigidbody. A name like rb would also avoid the clash with the type name. C# allows a member to share its type's name, though, and GetComponent<Rigidbody>() still resolves as a generic type argument, so I'm keeping the direct spelling.

The field is private, so only the declaration, the assignment and the AddForce call need to change. Those are the three places I can find. The project should still get a compile check in case anything reaches the field by name some other way. Behaviour should stay exactly the same. A play test should confirm that a local, owned player still jumps with the same impulse when grounded. It should also confirm that non-owned instances still never assign the field.